The tests for 终极黑曜石高坚果 (5184) still watch calls through the old B4Spy recorder and turn advanced buffs on with B4Travel. The rest of the suite is moving to one shared way of recording hooked calls and of owning a buff for a scope, so these two tools can go. This file should use the shared way too. Its checks must keep pinning the same behaviour: the heal values with each buff, the single 1000000 blow on the zombie in the nut's box, and sound 58. That keeps the suite consistent and lets the old helpers be removed.

Today the heal test opens a B4Spy on Plant.Recover and wraps each phase in a B4Travel for Nut.Buff2 and then Nut.Buff1. It reads the heal amount from index 1 of each entry in heal.Calls. The blow test spies on Zombie.BodyTakeDamage and GameAPP.PlaySound. It takes the zombie from index 0, the damage from index 1 and the sound id from index 1. So the old recorder puts the instance first and the arguments after it. The sibling test files (063, 072, 059) are being switched to Helpers.RecordOnEntry with Helpers.Method, so this file should follow them rather than keep a second recording style alive.

The recorder I'm switching to exposes its entries as List and uses a different layout. The arguments start at index 0 and the instance sits at the end, so I read it with [^1]. That makes Recover's amount c[0] and BodyTakeDamage's damage call[0], with the zombie at call[^1]. For the static PlaySound the sound id is [0]. I'm not guessing at what the old spy stored in slot 0 for a static method; index 0 is simply the first argument now. Getting these indices wrong would not fail to compile. It would compare the wrong values or throw on a cast, so every index has to move together with the helper.

I register each recorder at Priority.First + 1. In Harmony a higher number runs earlier, so this probably makes the recorder see the arguments before any other prefix, even one at Priority.First, can change or skip them. Priority lives in HarmonyLib, so the file needs that using. The buff scoping moves from B4Travel to Helpers.OwnAdvanced with the same buff ids. The heal.List.Clear() between the two phases stays, so the Buff1 phase only sees its own heals.

The assertions should still pin exactly what they pinned before. With Buff2 the plant's scale is 0.35 and the heals are exactly {10}. With Buff1 they are {10, 500} in sorted order. In the blow test nothing lands in the first 0.5 s. By 1.05 s there is exactly one BodyTakeDamage call, on the in-box zombie's Pointer, for 1000000, and exactly one sound, 58. If any of these now fail, the index mapping is the first thing to check, before the plant's behaviour.